All tests in the game's test suite run in one process, but the game keeps much of its state in static fields. Today each test's setup only points the save directory at a fresh folder, clears dialogs and the main panel, and reloads the system save. Any other static state left over from an earlier test carries into the next one, so tests can pass or fail depending on order. Each test should start the game as if in a fresh process, with every static at its starting value and AppData loading from that test's own save folder.

The setup sets PARK_SAVE_DIR to a new folder, clears Dialog.Answers and dalviren.panel.MainPanel, then calls main.AppData.GetInstance().LoadSystem() before starting main.Main. That reloads the system save, but only that part. Every other static in the game assembly keeps what the last test left, and AppData's own singleton survives too. Resetting a list of known statics by hand would break whenever someone adds a new one. So I want a general reset over the whole assembly that puts statics back the way a fresh process finds them.

My plan is as follows. First I force every non-generic type's class constructor to have run once, using RuntimeHelpers.RunClassConstructor, so a later access cannot run it lazily and undo my work. Next I zero every static field that is neither const nor readonly, using default for value types and null for the rest. Then I run each type initializer again. The runtime will not run a .cctor twice, so I emit a small DynamicMethod that skips visibility and calls the TypeInitializer directly. Readonly statics are not zeroed, so each initializer writes them again itself. An initializer can read another class's statics before that class is back and throw, so I retry the failures for up to 4 more passes. Any that still fail after that stay at their zeroed values. Last, an initializer may have created AppData early from half-reset state, so I set AppData's private static instance_ back to null so it loads afresh. That is why the explicit LoadSystem call can go.

Generic type definitions are skipped because they have no closed statics to reset. A test should check that a static changed in one test reads its initial value in the next, and that AppData reads the new folder's save.